When a player travels to a new location from the travel-mode map, the map does not reliably show the path to that location afterwards. Travelling to the Forest should leave its path hidden at the moment of selection. Once the player arrives and opens the map again from the main interface, the path pieces to the Forest should be visible, so the map reflects the route already travelled.

The travel test for J12/J13 currently checks three things. The new location opens the map in travel mode, which cannot be closed. Selecting the Forest icon lands the player at the start scene's respawn. Storage.locationUID is set to the Forest. Nothing checks the visual path under Bg/Content/Map/Paths/Forest in the MapWindow. So a regression where the path never turns on, or turns on too early while the travel map is still showing, would go unnoticed. I want the test to pin down both sides. Immediately after the icon click, the first child of the Forest path is still inactive. After arrival, reopening the map through Main/BtnMap on GameInterface shows both the first and second children.

I look up the path transform before the click so the same object is checked across the reload. I wait with boot.Run instead of asserting at once, because the path probably reveals progressively or after an animation. This checks only children 0 and 1. If the Forest path has more segments, those are not covered, which seems acceptable for a smoke check. I also extend the doc comment so it mentions the path display.